The M91 FastHall and variable-field FastHall measurement steps have no end-to-end coverage for their less common settings: high-resistance mode, full optimization turned off, DC Hall sample modes, resistivity disabled, and the different field-loop contact-check and resistivity behaviors. A settings combination could pass validation and then fail to run, produce a result table with no rows, or produce a summary report that omits a section, and nothing would notice. I want each of these combinations checked: it validates cleanly, runs to completion, fills every result table it declares, and shows the expected content in the "Hall Measurement 1 Summary" report.

The test class already has theories that build an M91FastHallMeasurementNode or M91VariableFieldFastHallMeasurementNode through StepTestHelper.Create from a type name and semicolon-separated settings, then run it against an ExampleHost. The neighbouring theory, for instance, checks temperature-loop columns. None of them drives the node through its validator and then runs it for each interesting mode, so this coverage is missing rather than broken.

I plan to add one parameterized theory and not a separate test per mode. Each case follows the same steps: create the node, assert HasErrors is false and include ValidationErrors in the failure message so a rejected combination shows why, call BuildMeasurementResultsMetadata and BuildScript on a fresh ScriptBuilder, and run it with ScriptRunner.Run. After the run I check three things. The number of declared MeasurementResultsMetadata entries equals the number of MeasurementResults produced. Every table has a nonzero RowCount. The single report titled "Hall Measurement 1 Summary" matches a regex specific to the mode. The count comparison matters because a mode could declare a table it never fills, or fill one it never declared. Single() also pins that exactly one summary report with that title exists.

The regexes need some care. For high-resistance mode with optimization on, the average current should come out near 10 milliamps. I allow 9.9 or 10.0 followed by further digits, because the simulated devices probably produce small numeric noise. With FullOptimization=false the current is not optimized down, so I only require some amount in amps. The DcHall sample mode should land in the same milliamp range. With resistivity disabled I check for the "FastHall Results (Optimized)" heading. For the variable-field node I use two field points and look for the per-field heading "[Field = 1 T]". I also check for "Zero-Field Resistivity Results" when contact checks run at loop values, and for "Resistivity Results [Field = 1 T]" when resistivity is measured at zero field and at the loop values. The parentheses and brackets in those headings have to be escaped.

I keep FieldLoopNumberOfPoints at 2 so the loop is as short as possible and the run stays fast, while still producing a field value of 1 T. The expected 1 T label probably depends on the default field range, which I should confirm. No production code needs to change. If any case fails, that shows a real gap in the step itself and not in the test.